The test helpers repeat the same start-up steps in two places. One is the shared connector setup. The other is a private helper in another test class. Each creates a TestService, starts it, and writes the RallatiaMsgSvr system parameter. There should be one shared way to get a started service pointed at a message server, so the two copies cannot drift apart.

Right now Connector in TestService builds a service inline. It news up a TestService, calls Start, and inserts the RallatiaMsgSvr row through ServiceSql using server.Address. A separate test class has its own private static StartService(log, messageServer) that does exactly the same three steps. Its log parameter is never used, and callers pass null or a log string for nothing. I'll move the helper onto TestService as a public static StartService(messageServer) and have Connector call it. Connector still does NewDatabases first and OpenConnections afterwards, so its order of steps stays the same.

The other class then drops its private copy and calls TestService.StartService. I drop the unused log argument rather than carry it over. The helper does not create databases, so callers must still call NewDatabases first, as they already do. Behaviour should not change. The existing tests that use both paths, including the one with a local HttpListener port, should still pass unchanged.